Finish calculators need to tell which kind of structure a component is by the code its model type starts with, but the model type is a closed two-value enum (RC or Other). It cannot express codes such as prefabricated reinforced-concrete wall panels. Property values also cannot be read as plain text regardless of the machine's culture. Both gaps block the sketch-drawn finish calculators.

Today `ModelType` is an enum with `Other = 0` and `RC`. The instance's `ModelType` property returns `RC` when `MaterialName` contains "混凝土" or "砼", and `Other` otherwise. Callers want to test whether a model type starts with a code, and the codes include ones like prefabricated wall panels that the material check never produces. An enum can't do prefix matching, and every new code would need a new member. So I'm turning `ModelType` into a static class of const strings: `Other` is "", `RC` is "RC", plus one constant for the prefab wall panels. Because these are consts, `switch` cases and `==` comparisons in callers probably keep compiling. Callers that cast to int or rely on the enum default do not, and they still need a look. Inside the class, the property name `ModelType` hides the type, so the getter has to write `Instances.ModelType.RC`. One trap: every string starts with "", so a prefix check against `Other` always matches. Callers should compare equality for that case.

The property-value class also gets a `ToString` that returns null for a null `Value` and otherwise converts with the invariant culture. This way numbers read the same on any locale. Tests should pin down these cases:
- A concrete material gives "RC".
- A null or other material gives "".
- A double value formats with "." under a comma-decimal culture.
- A null value yields null, not "".